Several data-access methods in the call-handling code keep a temporary variable that only holds a value for one line before it is returned. The call lookups by ID, the stored-procedure call that records a customer detection, and the customer-detection table fetch all do this. The same pattern shows up in neighbouring classes as copied strings, unused builders and lists, and objects created only to be overwritten. This is noise that makes the methods harder to read and review. The wanted outcome is simpler method bodies that return their results directly, with behaviour, queries and return values unchanged.

Right now the two call lookups each build an Entity Framework query inside a using block and assign the result of SingleOrDefault to a local Call. They then return that local. One loads only Department.Customer. The other also loads the CallSteps graph: question, script, form, answer, user action, emergency message and status. SetCustomerDetectionCall starts with ret set to false and overwrites it with the result of helper.LoadFromSql before returning it, so the initial false is never observed. The customer-detection fetch puts the result of LoadFromSqlDataTable into dt and returns dt. None of these locals is used for anything else.

There is no functional bug here, only clutter. I'll return each expression directly and drop the locals. I'm deliberately not touching the Include chains or the Where/SingleOrDefault shape. Changing them to a typed Include or to SingleOrDefault with a predicate would be a style refactor with the same query, and this should stay a pure cleanup. The existing comments stay, since they still describe what is returned.

The one thing to get right is evaluation inside the using blocks. Returning directly from inside the block still materialises the entity with SingleOrDefault before the context is disposed, so the eager loading behaves as before. Null is still returned when no call matches. The same kind of tidy-up applies in the sibling classes: unused StringBuilders and CallDescription lists, copies of the xml parameter, a date computed and never used, and a DataSet or DataTable allocated and then overwritten. I'll check each one before removing it, to make sure nothing reads the variable further down.

Tests should pin down behaviour that must not move. Looking up a missing ID gives null. Looking up an existing ID gives the call with its department and customer loaded, and for the detailed lookup its steps and their related data, all reachable after the context is gone. SetCustomerDetectionCall passes through whatever LoadFromSql reports. The detection table comes back unchanged.